The persistence flags on IPersistBase are tested through many different enum names across the codebase: PersistBase_Flags, PersistProps, ObjFlags, SerializeFlags, PersistFlags, Serializer.Flags, FileFlags. That makes the serialization code hard to read and easy to get wrong. Every flag check should use one consistent persistence-flags type.

In this axis code, the LayoutEx check is done twice against PersistBase_Flags. One check decides whether AutoScale and the other style bits are serialized as separate named flags. The other decides whether loading a layout supplies an empty breakPoints array. Elsewhere the same pb.Flags value is compared against several other enum names, so a reader cannot tell whether these are one flag set or several. I want every test against IPersistBase.Flags to go through a single PersFlags type. In this file that means only swapping the type name in both LayoutEx tests. The conditions, the SerializeFlags calls and the breakPoints reset stay as they are.

I am not adding aliases or casts. Those would leave the naming confusion in place. The sibling files change in the same way, including the Structure/None, DefinedName, IsPersistable and Negotiate checks. A test should round-trip a layout with breakpoints and with AutoScale set, to confirm the bits still line up. I still need to check that PersFlags.LayoutEx has the same value as the old member.